In GameServerData, a comment on the head-image cache miss names the wrong event for the downloaded image. It should name the event that actually delivers the image to downloadTextureOver. Also, the ad-parameter builder keeps a needless temporary variable, which should go. No behaviour changes.

The ad-parameter method builds an AD_To_Server_Param into a local named normalAD and returns it on the next statement. The local adds nothing, so I will return the object initializer directly. The key it produces stays the same: the gsLoginData userId, an underscore, and whole seconds since 1970-01-01 taken from DateTime.Now. The local-time, whole-second caveat in the comment above it still holds.

In the head-image loading path, when loadLocal is null the code calls Https.GetHeadTexture with the wxInfo headimgurl. The comment says the result comes back through DOWNLOAD_TEXTURE_OK. The event that routes it to downloadTextureOver is E_LOGIC_DOWNLOAD_HEAD_IMG, so I will fix the comment to name that. I should check the event registration to confirm the name. The related comment and cast cleanups in other files are separate. Nothing here needs a test, because no logic changes.